Most of the buttons on the main window do nothing when clicked: ratify authorship, sub-account, cruce, Simi query, present LNA, SIG packaging and profile. Minimising to the tray fails, and clicking the tray icon does not bring the window back. The queries behind these buttons also rely on a database reference in the main form that can differ from the database the application actually has loaded. Every one of these buttons should run its action, tray minimise and restore should work, and all queries should use the currently loaded database.

Right now the handlers in Main, such as btnRatificaAutorizacion_Click, btnConsultaMaria_Click, btnLNAs_Click, btn12I_Click, btnAnalisisDestinoImport_Click, btnConsultaSIG_Click, btnArancel_Click, MinimizeToTray and NotifyIcon1_MouseClick, are ordinary private subs with no Handles clause. Unless something else attaches them at runtime, nothing calls them. The symptoms fit that: the buttons are dead and the tray round trip never happens. Before I change anything I still need to check the designer partial and the rest of the class for AddHandler calls or designer-generated wiring. If any of these handlers is already attached there, adding Handles would make it fire twice.

The database problem comes from `cdb` being a separate private field of type DraftReader.Database. Another variable, `oDatabase`, already exists somewhere in the class or project. Because `cdb` is its own field, it is either never assigned or can fall out of step whenever `oDatabase` is replaced. I'll turn `cdb` into a read-only property that returns `oDatabase`. That keeps the existing call sites that read `cdb` unchanged and makes `oDatabase` the only real storage. I considered copying `oDatabase` into `cdb` whenever the database loads, but that is the same sync problem with one more place to forget. Renaming every `cdb` use to `oDatabase` would touch far more code for the same result. One consequence of the property is that any code assigning to `cdb` will no longer compile. I'll search for those assignments and remove them, or move them onto `oDatabase`.

For the events, I prefer declarative Handles clauses over AddHandler calls in Load or the constructor. They sit next to each handler, the compiler checks them, and they match how the rest of a WinForms form is normally wired. This only works if the controls are declared WithEvents, which the designer does by default. I still need to confirm that btnRatifyAuthoship, btnSubCuenta, btnCruce, btnConsultaSimi, btnPresentarLNA, btnSIGEmbalaje, btnMinimizeToTray, btnProfile and NotifyIcon1 all exist under those exact names.

The method names don't obviously match the control names. btn12I_Click goes to btnConsultaSimi, btnArancel_Click goes to btnProfile, and btnConsultaMaria_Click goes to btnSubCuenta. Why they ended up named this way is unclear. What matters is that each button triggers the action its caption describes. I'll read each handler body against the button's label rather than trusting the names. I'm leaving the handler names alone so that anything else calling them keeps working.

NotifyIcon1_MouseClick keeps its MouseEventArgs signature, which matches the MouseClick event. It makes the form visible and hides the tray icon, which reverses MinimizeToTray, where the form is hidden and ShowInTaskbar is set to False. Once both are wired, the round trip should leave exactly one of the taskbar entry and the tray icon visible at any time. btnArancel_Click calls HideMenu(sender), so the sender has to be the actual button. Handles passes it correctly.

A test should check that clicking each of these buttons invokes its handler exactly once, which catches both missing wiring and duplicate wiring. It should also check that minimising and then clicking the tray icon restores the window and hides the icon again. Finally, `cdb` should return the same instance as `oDatabase` before and after a database is loaded or replaced, including returning Nothing when nothing is loaded. That last case matters because the handlers probably dereference it inside their Try blocks.